The press handler in StoreList takes a misspelled parameter, bFalg, and compares it against a local bUp that never changes and needs a comment to explain. The press-down and press-up logic should read plainly, with no change in behavior, so the handler is easier to maintain.

Right now OnPress(bool bFalg) declares a local bUp set to true and never touched again. On release it disposes m_pDispose. The else-if tests bFalg == bUp, which is just bFalg == true. Because the first branch already catches false, the press-down branch runs exactly when bFalg is true, and it calls AnimalManager.instance.AddAnimal(m_eCreateType). The comment exists only to explain this roundabout test. I will drop bUp and its comment and test bPressed == true directly. I'm keeping the else-if instead of collapsing it to a plain else so the code stays parallel to ShopContent.

The parameter name bFalg is unclear, so I'm renaming it to bPressed here and in ShopContent.OnPress. That keeps the two press handlers consistent. Since the input system probably calls OnPress by name, only the parameter changes and the method signature stays the same. The assignment to m_bPressCheck stays too. A test should check two things: a press adds exactly one animal of m_eCreateType, and a release disposes m_pDispose and leaves it null.